The set of PTZ protocols that the configurator accepts has to stay in step with the configuration schema. Today the schema's PtzProtocol type can gain or lose values without the tool noticing. The tool should accept exactly the protocols the schema names, so the two cannot drift apart.

VWConfigure already has a static supportedPtzProtocols collection, but nothing ties it to the schema held in Resources.VWConfiguration. The schema is the authority on which protocol names are valid, so any list kept by hand in code can quietly fall behind it. I plan to fill the collection once, in a static constructor. It loads the schema text into an XmlDocument, registers the "xs" prefix for XmlSchema.Namespace, and adds the value attribute of every xs:enumeration under the simpleType named PtzProtocol. An XPath query is enough here. Compiling a full XmlSchemaSet just to read one enumeration would be heavier.

There are a few edge cases. If the simpleType is renamed or missing, the query finds nothing and the collection stays empty, and I want a test to catch that. If the resource is malformed, LoadXml throws inside the type initializer, which breaks every later use of VWConfigure. I still need to check that supportedPtzProtocols is a list that starts empty and can be added to, and that no entries are also hard-coded elsewhere, since those would be added twice. A test should check that the collection matches the schema's PtzProtocol enumeration exactly, and in the same order.